When a geo map is hosted in the Direct2D control, its map tiles are not fetched or drawn. The view shows no tiles until something outside the control sets up its clip area. The renderer's map resources also have no link to the tile cache of the controller that loads them. Hosting a geo map client or geo map editor in the control should work without extra setup. The control should make the whole window the visible map area, and tiles should come from that controller's loader as they arrive.

Today the control sets _controller.ClientRect to the full client size in two places: when the factory installs the controller, and on resize. That covers generic controllers. Map controllers also expose a ClipRect, which probably decides what the slippy map layer considers visible. The tests suggest a GeoMapData with no clip yields no tiles. Nothing in the control sets it, so a geo map hosted here never asks for tiles. On the rendering side, _resources.Initialize only receives the render target and DirectWrite factory. When the resources are MapResources, they have no SlippyMapData to draw tiles from.

I'll pull the rect assignment into one private SetClientRect helper. It sets ClientRect and, when the controller implements IMapClientController, sets ClipRect to the same rect, because the map fills the whole control. Both the setup path and the resize path then share it, which keeps them in sync. In the render path, right after the resources are initialized, I'll attach SlippyMapData from the controller's OsmData. Only GeoMapClientController and GeoMapMapEditorController have an OsmData, so I try both casts and fall back to null. Doing this inside the IsInitialized branch matters: when the resources are released and re-initialized, the link is dropped, and this re-establishes it. A comment should record that.

Edge cases: a non-geo map controller leaves SlippyMapData null, and a controller that isn't a map controller gets no clip at all. Tests should pin down two things. First, a 320x240 view at level 3 centred on 10°E 50°N requests exactly the visible tiles through the control's update cycle. Second, a missing tile stays absent from the cache.